Each test screen records the polarity result and the validity of its results with its own set of enum values, and they disagree. On this voltage screen, a manual reading is marked "reset", an instrument reading is marked "none" and polarity reads direct, inverse or unknown. Other screens use different names. All screens should record the same outcomes the same way: a valid or not valid result, and a polarity that is correct, wrong or not judged.

Today this screen handles a manual voltage reading by setting the polarity validity to VALIDITY_RESET and ResPolarity to POL_UNKNOWN. For an instrument reading it sets VoltageError and Polarity validity to VALIDITY_NONE and starts ResPolarity at POL_UNKNOWN. It then judges the secondary angle's offset from 90°, wrapped by CastTo180, against TolPolarity with a strict less-than, and picks POL_DIRECT or POL_INVERSE. The sibling screens run the same pattern with their own names (Positive/Negative, DIRECT/REVERSE, NUL_, ALLOW_, NOT_SET). The shared records and GetPolarityDesc have to cope with all of them. I am moving every screen onto one vocabulary: VALID_ and NOT_VALID_ for validity, and OK_, KO_ and NOT_VALID_ for polarity. I am not adding one more mapping layer, because that would keep the divergence alive. The meaning shifts slightly: an instrument reading is now marked VALID_, and a manual one NOT_VALID_.

The 90° offset test and its strict comparison stay as they are, so an offset exactly equal to the tolerance still gives KO_. In the manual branch only Polarity validity is set here, not VoltageError. That probably deserves a separate look. GetPolarityDesc and anything that reads stored results probably need checking so the new values still get their descriptions. A test should pin three cases: a manual reading gives NOT_VALID_ whatever the angle, 92° with tolerance 5 gives OK_, and an offset equal to the tolerance gives KO_.